In the image search method, the conversion of the FonColor setting into an optional background colour for SearchBitmap is written out in full twice, once on the single-threaded path and once inside each per-part task on the multi-threaded path. The meaning of FonColor is not written down anywhere: -1 means there is no background colour, and any other value is a Win32 colour. I want that conversion done in one place with its meaning noted, so both paths clearly hand SearchBitmap the same value.

Right now, when VersionFind is 1, the method builds the background argument inline. If FonColor is greater than -1 it calls ColorTranslator.FromWin32, and otherwise it passes a null Color?. The same expression appears in the direct call when num is 0, and again inside the lambda built for each entry of t. The two copies say the same thing, but nothing keeps them that way, and the -1 convention has to be worked out from the ternary.

I'll compute a nullable bgColor once, near the top beside the other locals, before SplitImage runs, and add a short comment on what -1 and the other values mean. Both SearchBitmap calls then take bgColor. The lambdas capture it, but it is a Color? value and is never changed after it is set, so every task sees the same colour. The FindBitmap branch keeps taking the raw integer FonColor, because it reads the setting itself. I leave that path and its signature as they are. The conversion runs even when VersionFind is not 1. That is cheap and has no side effects. The guard stays "greater than -1", so 0 (black) is still treated as a real colour.

A test should check that a FonColor of -1 gives the same results as passing null to SearchBitmap directly. It should also check that a set colour is honoured the same way on both the single-thread path and the multi-thread path with CountThread greater than 1.